When the HUD rebuilds an element that has an offset, the rebuilt element ends up without its offset. It should stay moved by the configured amount. Separately, if an element's offset is already zero and its scale is then set back to 1, it keeps its enlarged or shrunk size instead of returning to normal. Both make the HUD editor's results unreliable after reloads or when settings are reset.

When an element resolves late or is rebuilt, the code clears HasDefault and recaches graphics, but it leaves LastApplied alone. The next frame computes back as rt.anchoredPosition minus LastApplied, which subtracts the old offset from a fresh rect that never had it applied. For a new element at (160,40) with OffsetX 50, that gives a base of (110,40), and adding the offset lands back at (160,40), so the offset is silently lost. The fix is to reset LastApplied to zero alongside HasDefault, because a freshly adopted layout has no offset applied to it.

The second problem is the skip condition. It runs only when the offset is nonzero, the scale is not 1, or LastApplied is nonzero. Scale history is not tracked. So once the offset is zero and the scale goes from 1.5 to 1, nothing runs and localScale stays at DefaultScale times 1.5. I want to record the scale last applied, defaulting to 1f, set it whenever the block runs, and add "last scale not approximately 1" to the condition. That way the frame that returns to 1 runs once and restores DefaultScale, and later frames skip again. I prefer this over dropping the skip, which exists so untouched elements are left alone.

The test should check two things. First, a rebuilt health bar with OffsetX 50 and Scale 1.5 sits at (210,40). Second, zeroing the offset and then setting the scale to 1 on a later frame returns it to (160,40) with scale 1. This needs the test world's Element helper to be public.